The base class no longer builds. It still uses the old property index names for DeviceEnabled, ResultCode and ResultCodeExtended, and those names no longer match the index constants used across the rest of the driver. Two more gaps: a newly constructed device never gets its creation-time defaults, and a derived driver has no place to add its own payment types next to the ones the base already loads. I want it to compile again, have the creation defaults applied once at construction, and let drivers add payment types.

Today the constructor loads the currency types and then sets prn.Helper from the virtual PrnHelper. Nothing after that applies the RL_CREATE reset level, so the defaults meant for a fresh object are never set up when it is built. In the property-change switch and in the extended-error path, the code still uses PIDXOPOS_DeviceEnabled, PIDXOPOS_ResultCodeExtended and PIDXOPOS_ResultCode. Neighbouring files use PIDX_ResultCodeExtended and OPOS_SUCCESS instead, and one of them drops the RalveRel.OPOSCore import, so the old names probably no longer resolve. I am renaming them to the PIDX_ forms. ResultCodeExtended still has to be set before ResultCode, because the comment there relies on that order.

I am adding the RL_CREATE call to ResetParameters at the very end of the constructor, after prn.Helper is assigned. The defaults then see both the payment data and the helper, and they run exactly once. One risk stays: if a derived driver overrides ResetParameters, that override runs before the derived constructor body, just as a PrnHelper override already does. I am extending the existing comment so it says why the order matters. I am not spreading the reset work across the separate load steps, because then a driver could not add its own defaults at a single point.

For payment types I am adding a protected virtual LoadPaymentTypes(ref int _LoadState) that returns OPOS_SUCCESS in the base. It follows the pattern of the unit-type loader above it. By the time it runs, the constructor, currency-file and definitions-file types are already in place, so the base has nothing more to do. Whoever calls it during loading still needs a look to confirm that the call is wired in. A test should construct a derived driver and check three things: the RL_CREATE defaults are applied once, a driver that does not override the hook still loads successfully, and an extended error sets ResultCodeExtended before ResultCode.